The `WaveSampleRate` enum members use awkward names such as `SPS_8000`, which are hard to read and fit poorly with the rest of the codebase. The sample rates should be renamed to shorter, clearer names (8000 Hz becomes `Rate8K`), and every caller, including the DTMF detector's WAV writer, should be updated so the build still compiles.

The DTMF detector builds a WAV file from the tones PCM file. It creates a `WaveFileWriter` and calls `Create` with the tones WAV path from `DirectoryHelper.GetTonesWAVFileSpec`, a fixed 8000 Hz rate and 16 bits. The comment says the rate must match the `--samplerate 8000` passed to the external tool. The rate comes from `WaveSampleRate.SPS_8000`. Once the enum member is renamed, this reference stops compiling, so I point it at `WaveSampleRate.Rate8K`.

The meaning has to stay exactly the same, so the renamed member must still stand for 8000 Hz. Otherwise the WAV header would no longer match the tool's output. I'd rather update every caller than keep the old name as an alias, because an alias leaves two spellings in use. Other uses of `WaveSampleRate` elsewhere in the project probably need the same edit, and I still need to look for them. A test should confirm that the written WAV header reports 8000 Hz and 16 bits, the same as before.